Patrolling NPCs currently refuse every command, so a two-point patrol order does nothing. A patrol NPC should accept that command, head to its nearest patrol waypoint, and begin patrolling from there. It also must not act on an arrival event while it has no waypoint target.

Right now the patrol behaviour's TryActivateBehaviour returns false unconditionally. Whoever issues a PatrolTwoPointsCommand gets a refusal, and the NPC never starts patrolling on demand. What I want instead: when the command is a PatrolTwoPointsCommand, refresh the known waypoints with LookForAndAddNewWaypoints and pick the nearest one with FindClosestWaypoint. That waypoint becomes both initialWayPoint and currentTargetWayPoint. I set the phase to Travelling and send moveAction toward its waypointWorldPosition. Any other command type is still rejected. If no waypoint is found, the method returns false rather than entering a half-set-up state. I reuse the existing lookup helpers instead of adding new selection logic, so command-driven starts behave like the normal patrol start.

The arrival handler already skips anything that is not Travelling, because the orbit-finished event comes through the same handler. I also return early when currentTargetWayPoint is null. The idea is that a Travelling phase with no target should not go on to dereference the target. It may be worth checking whether the phase or target is synced through WriteData.

Tests should check three things. A non-patrol command returns false. A patrol command with no waypoints returns false. With waypoints present, it returns true, targets the closest waypoint and is in the Travelling phase.